The multiplayer session coordinator script no longer compiles. Several uScript action nodes it calls now return their results through output-only parameters: client configuration (max connections), persistent-data string key lookup, server termination time, and player team info. The coordinator still passes those arguments by reference, so every call site that reads those results is a build error. I want the coordinator calling these nodes the way their current signatures expect, with the same values flowing into the same graph variables as before. This matters because the whole session flow, from configuration to team assignment, depends on this script building.

The coordinator is a generated-style uScriptLogic class. Each relay method declares a local, passes it into a node's In method, copies the result into a graph variable, then reads the node's Out, Success, Found or NotFound flags to decide where execution goes. In Relay_In_917 the Int32 from ClientConfigure ends up in local_MaxConnections_System_Int32. Relay_In_999 puts the AGL termination time into local_TimeTillShutdown_System_Int32. Node 954 fills a string array that becomes local_GLRegionsKeys_System_StringArray, and node 1014 takes local_GLNewPlayerId_System_String and yields a team name string and a team id, and the id becomes local_TeamId_System_Int32.

The build fails because these node actions now declare those parameters as out, not ref. C# will not accept a ref argument for an out parameter, so each of these calls is a compile error. The fix is to pass each of these arguments with out at the call site. I will leave the node classes alone. Changing them back to ref would be the wrong direction. Out matches what the nodes really do, which is produce values and not read them.

Some existing code becomes redundant but stays harmless. The locals are still set to defaults first: zero for the Int32s and String.Empty for the string. That pre-initialization is now unneeded. I'll keep it anyway, because it matches the surrounding pattern and changes no behaviour, since the callee must assign an out parameter before it returns. The string array in relay 954 is odd. Before the call it is resized with System.Array.Resize using ref, and that call is unrelated to the node signature and stays as it is. Any sizing done there is now overwritten by whatever the node assigns to the out parameter. That is probably fine, because the array is a result and not an input, but it is worth a glance. In 1014 the team name output is never copied anywhere, only the id is, so passing out for both changes nothing.

Other files probably need the same treatment. Any other graph that calls ClientConfigure, GetPersistentDataStringKeys, AGL_ServerGetTerminationTime or AGL_ServerGetPlayerTeamInfo with ref will break the same way. I should search the project for those In calls, and also check whether the node signature change touched any other out parameters.

For verification, the main check is that the project compiles. Beyond that, a play-mode or integration check should confirm that MaxConnections, TimeTillShutdown, GLRegionsKeys and TeamId come out with the same values as before, and that the Out, Success and Found/NotFound branches still fire when they should. A not-found team lookup is the case to watch. There the node has to assign a default, and the coordinator must still take the NotFound path rather than act on a stale TeamId.